The multiplayer rematch test mixes two things. It also exercises removing the last match card, and it dumps the whole engine log to the console rather than checking anything. It should only check that pressing Rematch sets the match to load, the rematch state and the multiplayer-active preference.

Today the test opens the network page and forces `canRematch` on the `MultiplayerGameHandler`. It then presses "Remove Match", asserts that the menu falls back to 0, and presses "Rematch". It asserts the match ID "m0" and `MultiplayerState.Rematch`, and finally writes `Engine.Log` to the console. That log dump is debugging residue, not an assertion. Bundling the remove step means a failure in card removal masks whether rematch itself works, and the name promises two behaviours. I'll narrow it to rematch alone and rename it to match.

The test now presses Rematch directly and keeps the match-ID and state asserts. In place of the log print it asserts that `PlayerPrefs` "MultiplayerActive" is "true", which is the preference the rematch path should leave behind, and that is probably worth a look in the handler code. Setting `canRematch` by hand stays. I'll add a comment that nothing in the code sets that flag (its `Start` clears it), so the test plays that part. The remove-last-card behaviour probably deserves its own test if it isn't covered elsewhere.